The GuiMain screens are split across several partial files, and each one refers to game modes and game states by a different set of names: mode type enums, bare mode constants, a local state enum. Because of this the class does not build as one consistent unit, and the menus can disagree about which mode or state a number means. I want every GuiMain part, including the haulage offer and fuel dialogs in this file, to use the single mode and state vocabulary that GameMain defines. Behaviour should stay as it is: the haulage banner, the restart, the return to play and the push to the shop.

This file draws the haulage panel and its dialogs. When gMain.GameMode equals the cast of GameMain.GameMode_Types.Manual, it draws the mode group and labels it from gMain.GameModeNames at that same index. On the success window it restarts the level only in that mode, then rewrites the top of stateManager to GameState_types.Gameplay. The not-enough-coins button and the fuel shortfall button both push GameState_types.InAppMenu onto the state stack so the shop can pop back. The sibling partial files do the same jobs but spell them EGAMEMODE.EGAMEMODE_HAULAGE, GAMEMODE_DELIVERY, STATE.STATE_INGAMEMENU and STATE.STATE_SHOP. No single GameMain can satisfy all of these, so the partials need to settle on one vocabulary.

I'm aligning on GameMain.GameModeNum and GameMain.GameStates, written as int casts. gMain.GameMode, gMain.GameState and the entries of stateManager are all plain ints, and the other parts move to that same form. Manual becomes HAULAGE, since this block is the haulage offer. Gameplay becomes TURNDATA, the state the other parts restore after the success window. InAppMenu becomes BUYSTATE, which matches the shop push elsewhere. I'm not adding aliases or a compatibility enum. A second set of names is exactly what caused the drift, and plain renames keep the stack logic untouched.

The risk lies in the numeric values, not the names. GameModeNames is indexed by the cast, so if HAULAGE's ordinal differs from the old Manual value, the banner text changes silently. Likewise, if TURNDATA or BUYSTATE don't map to the states that OnGUI in the declaring part switches on, the screen after the dialog changes. I still need to check GameMain's enum ordering against GameModeNames and against the state switch. The stack handling around these lines stays as written: the OldState assignments and the stateIndex increments. The "probably equivalent" mapping of Gameplay to TURNDATA is the part I'm least sure of.

Other parts of GuiMain, some not yet converted, need the same treatment until no old mode or state name remains. A test should pin down four things. In haulage mode the banner reads the haulage entry of GameModeNames. Closing the success window restarts the level only in haulage and leaves TURNDATA on top of the stack. Both the coin and fuel shortfall buttons push BUYSTATE with the previous state recorded in OldState.